The status dump fails at the line that lists on-screen "Help" hints, because the `Mathf.Abs` call does not work in the environment this program builds and runs in. The hint list (objects tagged "Help" within 100 units horizontally) should still be produced.

Right now the status lines are built from the stadium, money and level state. Then `GameObject.FindGameObjectsWithTag("Help")` is filtered to objects whose absolute `transform.position.x` is under 100, and their names are joined into a "hints:" line. The only problem is the absolute-value call. It goes through Unity's `Mathf.Abs`, which probably is not available here, so that one call is what breaks. The tag lookup, the filter and the name join are fine.

`position.x` is a float, and `System.Math.Abs` has a float overload that gives the same result. So the smallest fix is to swap `Mathf.Abs` for `Math.Abs` and leave the threshold and comparison exactly as they are. I still need to confirm that the file imports `System`, and check that `Math` does not clash with another type of that name. A test should pin down that hints at x of -99 and 99 are listed, that ones at -100 or 100 are not, and that no "hints:" line appears when none qualify.